Crafting does nothing right now. The crafting queue says no to every recipe and amount whether or not the player has the materials. Pressing craft in the crafting window neither takes the ingredients nor produces anything. The queue is meant to check that the player's container holds the ingredients for the requested number of orders, take them when an order is placed, and work through the orders one at a time. When each order's recipe time runs out, its result goes into the container. Without this, no item in the game can be crafted.

At present `Check` always returns false, and `Apply`, `Enqueue`, `Pop` and `Step` are empty. `GetTimestamp` returns zero. So the queue turns down every craft and never advances. `Product` also has a readonly `Recipe` field and no constructor that sets it, so a queued product could never carry its recipe. I'll add a constructor taking the recipe. `Check` should require every ingredient's quantity times `amount` to be present in `_container`. `Apply` removes exactly that much of each ingredient.

For `Enqueue` I take the ingredients straight away, when the order is placed, not when it finishes. Otherwise the same materials could pay for several queued orders. The order goes into `_queue` with its amount and a timestamp, which is now Unix seconds instead of a constant. `OnCraftStart` fires. If nothing is in progress, `Pop` starts the new order at once. `Pop` takes the head of the queue, or clears `Current` and returns when the queue is empty. It resets `Progress` to zero and sets `Total` to the recipe's time. `Step` returns early with no current order. Otherwise it adds `Time.deltaTime` and, once `Progress` is no longer below `Total`, puts the result quantity times `Amount` into the container, fires `_onItemCrafted`, and pops the next order. A recipe with zero time therefore finishes on the first step. `Enqueue` does not call `Check` itself. Callers are expected to check first, and I should confirm the craft button does.

Other pieces need wiring. The crafting queue needs binding as a singleton with the player's container injected. The info manager's quantity should default to 1, not 0. The panel needs to route the start-craft signal into `Enqueue` and refresh on item crafted. The existing craft-panel test should go further: after a frame, the wood is gone and one stone sits in the player container.